Some local variables in the meter settings and billing profile code have misspelled names, such as "vaule2" for the OBIS code value and "captureLenght" for the capture object count. The typos make the code harder to read and search. The spelling should be fixed everywhere these names appear, with no change in behaviour.

In the composite value builder, the second TemplateValue is declared as vaule2. It holds the OctetString whose ByteValue is filled from the six dot-separated parts of row["obis"] and is then added to compositeValue.CompositeValue. Beside it are value1 and value3, so the odd spelling stands out and is easy to miss when searching for value2. I rename it to value2 at its declaration, its ByteValue assignment and the Add call. The Convert.ToByte parsing and its comment stay the same, including the throw on malformed OBIS text.

The billing profile report code has the same problem. I rename captureLenght to captureLength and CheckcaptureLenght to CheckcaptureLength, covering the comparison that raises message "2018", the loop bound and the trailing-comma check. These are all locals, so nothing outside their methods refers to them. The real check is that the build succeeds with no leftover references. Behaviour does not change, so no new test is needed; the existing paths for parsing OBIS codes and checking capture counts should simply behave as before.